In GetRotationFromNodes, the locals named nodeA and nodeB hold map positions, not nodes, so the comparisons read as if whole nodes were being compared. The MapDecoder minigame code should use names that say what each value is. This makes the direction logic easy to follow and check. Behaviour must stay exactly the same.

GetRotationFromNodes reads PlayerPath.Path[indexA].MapNode.Position and PlayerPath.Path[indexB].MapNode.Position into two MapPosition locals called nodeA and nodeB. It then compares their X and Y values to choose 0, 180, -90 or 90 degrees for the four neighbour cases. The code works, but the names suggest node objects. A reader could think MapNode fields matter here, when only positions do. I'll rename the locals to positionA and positionB and keep every comparison exactly as it is: the same X equality and Y off-by-one tests, the same order, the same return values.

I'm keeping the method name, since its callers probably use it elsewhere and it does take node indices. The same kind of cleanup fits a few spots nearby in this minigame: the p1 and p2 lambdas in the through-point filtering, UpdateImageColor (it toggles _graphic.enabled rather than a colour), and pointerRelativeVector (it holds the _to target, not a pointer). No test should change. Any existing rotation checks should still pass, since only local names differ.